The interop wrappers in this project call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot by `ref`. The Il2CppInterop version we build against takes that argument as `out`, so the wrappers (for example `TextSwitcherClip`, `VectorSampleSet`, `ActorEffectData` and `IsJoystick`) fail to compile. They also import Il2CppInterop namespaces they do not use. The wrappers need to build cleanly against the current runtime API while keeping the same native-call and exception behaviour.

Every wrapped method in `TextSwitcherClip`, and in the other wrapper classes, follows the same pattern. It declares a local exception pointer initialised to `default(nint)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the object pointer, a null argument array and that local by `ref`. It then hands the local to `Il2CppException.RaiseExceptionIfNecessary`. Getters such as `clipCaps` also unbox the returned pointer. The runtime's signature now declares the last parameter as `out`, so every call site has to say `out` instead of `ref`.

I'll keep the existing `default(nint)` initialisation, since it is harmless and keeps the edit small. The exception check and unboxing order stay as they are, and so do virtual dispatch through `il2cpp_object_get_virtual_method` and the constructor chaining. Only the argument keyword changes.

While I'm in each file I'll drop the using directives for `Il2CppInterop.Runtime.Attributes` and `Il2CppInterop.Runtime.Injection`, and `Common.XrefScans` where it appears. This file shows no use of them, but I still need to check each other file before removing its imports.

Many more wrapper files follow the same pattern, so I need to sweep the whole project for `ref` uses of `il2cpp_runtime_invoke`. A clean build is the main check. A useful runtime test would construct one of these wrappers and call a method that throws natively, to confirm the exception still surfaces as a managed one.